The pay bill grid shows year, month, plate and owner but not the transport supplier, so two bills for the same plate and month from different suppliers look alike. The grid should show the supplier, and the duplicate-bill message should name it too.

Today the bill grid in the Pay UI adds visible columns only for Bill_Year, Bill_Month, FirstCarNumber and TranOwner before the money columns. The DAL duplicate check already keys on isnull(Bill_BalanceCustCode,'') along with plate, year and month. So one plate can have separate bills per supplier in the same month. But the "已经生成了账单" message names only plate, year and month, and it reads as a plain duplicate even when the clash is for one supplier. I will add a Bill_BalanceCust column titled 运输供应商 right after 结算月份, and append the supplier name in parentheses after the plate in the message. I am keeping the code out of the visible grid, because the name is what users read.

The test in Services.Tests reads the grid headers after btn_MakeBill_ItemClick, so its expected header array must gain 运输供应商 in third place. The amount checks (2837.32) stay as they are, since the money columns do not change. I should probably check that Bill_BalanceCust is filled in the dataset rows. If it is empty, the column and the parentheses in the message would be blank.